The car-run tests for coin and diamond pickups build their own bare objects and give them the "novac" or "Diamant" tag. They never use the pickups the game actually spawns. If the real coin or diamond prefab is misconfigured, these tests still pass. I want the tests to collide the car with the game's own coin and diamond pickups, so they cover what players really hit.

Right now the test helper Tagged takes a tag string. It asks Scenes.Obj for an object by that name and forces the tag onto the result before returning it. The tests then trigger the car against that object. Since the helper sets the tag itself, the assertion that the diamond counter reads "1" only proves that the car's trigger logic reacts to a tag. It says nothing about whether the game's real pickups carry the right tag and colliders. CarControl already holds the spawnable road objects in its Protivnici array. A comment I'm adding notes that index 4 is the coin and index 5 is the diamond. Instantiating from that array gives exactly what the running game drops onto the road.

I'll replace Tagged with a small Spawn(int) helper that does Object.Instantiate on Cars.Protivnici at the given index. I'll use it in both the crash-banking test and the rewarded-video test. I'm keeping the enemy lookup through GameObject.FindWithTag("protivnik") as it is. The tests should still show the diamond count rising to "1" after coin and diamond triggers, and speed dropping to 0 on the crash. If the indices ever shift, these tests should fail loudly, which is the point. It's probably worth checking that Cars is found before play starts in both tests.